Setting the "Issued To Vendor On" date on purchase orders, either by answering Yes when printing selected POs or by applying dates, only updates the date. The PO's change history gets no record of what the lines looked like when the PO was issued, and the vendor issue stamp keeps showing the old state. Issuing a PO should record each line's quantity and price as they stood before the issue, and should refresh the issue stamp so it matches the new issued date. Setting only a send date should work as it does now.

Both paths now pass the whole selection to ApplyPurchaseOrderDatesAsync at once. When printing, answering Yes passes the POs with no send date and DateTime.Now as the issued date. The apply-dates button passes sendOn and issuedOn together. Both only write dates. Nothing captures the lines before the PO is issued, and nothing rebuilds the vendor issue stamp afterward. Because the work is done in bulk, there is no place to run steps that belong to a single PO.

I'll handle issued dates one PO at a time. For each PO I call HistorizePOLines first. It writes one "Issued" history row per line, with its quantity and price, so it has to run before the date changes to keep the pre-issue state. Next I set IssuedToVendorOn and call ApplyPurchaseOrderDatesAsync with a one-item list. Last, VendorIssueStampService.RegenerateFor rebuilds the stamp so it reflects the new date. One EMDataContext is created inside the action and reused for every stamp regeneration. Send dates don't need any of this, so apply-dates still sets them in a single bulk call, and that call runs before the per-PO issued loop. If only sendOn is set, no history is written and no stamp is regenerated.

The two paths differ a little. In the print path, historizing and stamp regeneration run through Task.Run. In the apply path, historizing runs directly on the UI thread and only stamp regeneration goes through Task.Run. The print path also reads DateTime.Now separately for each PO. Answering No in the print path should still print without stamping or historizing.

Tests should check these things. Issuing creates one history row per line with the quantity and price from before the issue. The stamp shows the new issued date. Applying only a send date creates no history rows. Answering No changes nothing except that the reports print.